Several portal flows from Issue 19 (items 7–14) still fail. A user who edits an entry in their personal phonebook cannot save it. The request to update a single entry has no endpoint behind it in the REST API.

A password change whose repeat field differs from the new password is not refused by the server. The functional permissions report probably lists the 3PCC permission twice.

These are everyday tasks for tenant administrators and users, so they need to work. They also need end-to-end coverage that posts forms exactly as the portal serves them:

- system settings and service health
- user and location creation
- call forwarding
- phonebook editing
- password repeat
- DECT base stations and handsets
- desk phone deletion

The REST routing table registers users/{UserId}/personalphonebook/{id} for "GET,DELETE" only. The PersonalPhonebook controller has handlers for reading and deleting a single entry but none for updating one. When the portal saves an edited personal phonebook entry, the call probably has no route, so the edit cannot succeed. I will add PUT to that route's verbs and a Put(id, userId, phonebookEntry) action. The action follows the shape of its neighbours: the same TokenAuthorization, ResponseType and IpPbxRedirect(RedirectContext.User) attributes, and errors go through ExceptionHandler.HandleIt with a logged message. A null body gets a BadRequest with a clear message. Otherwise it calls Validate() on the entry and then dataProvider.PersonalPhonebook.UpdatePhonebookEntry. I still need to confirm the data provider's update method behaves as its name suggests.

For the password change, the portal controller calls UpdatePasswordAsync(model) straight away. The form model carries attributes that reject a blank password and a repeat that differs, but the action never checks them. I could rely on ModelState.IsValid. Instead I run Validator.TryValidateObject on the model with validateAllProperties set to true, which enforces the model's own attributes in that action whatever the binding left in ModelState. On failure it returns ErrorResult with the first refusal's message. That keeps the portal's usual JSON error shape, so the client shows the message the same way it shows others.

In the functional permissions loop, every non-obsolete Permission value except ShowChat is mapped from the UserCapabilities pairs. Use3pccAllowed is also built from the CTI settings further down, so it is probably reported twice today. I exclude it from the loop and update the comment to say where it comes from instead.

For the tests I want the portal's forms posted as a browser would post them, not hand-assembled dictionaries that may hide a missing or misnamed field. A FormAsServed helper will take every named input and HTML-decode its value. It includes checkboxes and radios only when they are checked, and keeps the first occurrence of a repeated name. For each select it takes the selected option, or the first option when none is marked. The regex must handle "selected" appearing either before or after "value" in the option tag.

The tests then walk the items:

- The tenant administrator sees /SystemSettings in the menu, and both SystemSettings and MaintenanceOverviews load.
- Creating "Dora" from the user popup shows up in GetUsers.
- Creating "Bremen" from the location popup leaves exactly one such location in the store.
- The plain user can open Users and Users/EditUser and save call forwarding unchanged.
- The user renames a seeded phonebook entry, and the store then holds the new name.
- A password change with differing repeats answers Success false and leaves the account's password untouched.

For DECT, the test creates a base station from its popup, adding the MAC address and system id, and expects it in GetDectBaseStations. It then creates a handset with an IPEI and seeds a desk phone. The assigned-handsets grid URL is read from the DectDevices page itself, HTML-decoded, so the test follows what the page really wires up. It checks that grid lists the handset. Deleting the handset by its IPEI and the desk phone by its MAC must both succeed, and afterwards no device with either identifier may remain in the store.